In the code that maps stored post times onto the projected event window, the two locals holding the latest and earliest stored post times have misleading names. One has a typo ("latests"), and both end in "Ticks" even though they hold DateTime values. They should be renamed so the code reads correctly and stays easy to maintain, with no change in behaviour.

The method builds newPostTimeScorePairs by finding the maximum and minimum tick values in postTimes and wrapping each in a new DateTime. For each post it then computes a fraction with Gilbert.InverseLerpLong between those two bounds and projects it onto projectedEventStartTime..projectedEventEndTime with Gilbert.LerpLong. The locals are named latestsStorePostTimeTicks and earliestStorePostTimeTicks. The first has a stray "s", and the "Ticks" suffix suggests raw long values, yet the code reads ".Ticks" off them. That produces the confusing phrase "latestsStorePostTimeTicks.Ticks".

I'll rename them to latestStorePostTime and earliestStorePostTime and update their only use, the InverseLerpLong call. I considered the alternative of storing the longs directly and dropping the DateTime wrapping. That would change more than a rename, so I'm keeping the types as they are. Both variables are locals, so nothing outside this method needs to change. Existing tests of the projection should pass unchanged, with the output pairs for a given input staying identical.